The test of the derived hourly total only checks that the total function has some readings. That says nothing about whether the values are right. A wrong derivation of hourly totals from the logged quarter-hour flows would pass unnoticed. The test should confirm that each hourly value matches the sum of the flows ending within that hour.

Right now the test reads the FUNC_TOTAL data from the channel and asserts only that Readings is greater than zero. The comment says the total is derived from the average rather than read from the logger, but nothing checks that derivation. Any non-empty output, even garbage, would satisfy it. I want the test to recompute each hour from the FUNC_AVERAGE data and compare.

I'll require at least two readings, because I skip index 0. The first hour may not have a full set of preceding quarter-hours, so its value isn't a clean sum. For each later k, the hour ends at Start plus 3600 times k. The expected value is the sum of flow Data entries whose time, Start plus 900 times i, is greater than the end minus 3600 and at most the end. The window is half-open so that a quarter-hour landing exactly on an hour boundary counts toward the hour it ends, not the next one. I'll compare to six decimal places to allow for floating-point summation order. The test uses Enumerable, so the file probably needs System.Linq if it doesn't already import it. I still need to check the usings.